Several local variables in the DVD link-loading code have names that don't match what they hold, which makes the scanning logic harder to follow. The slice of page text between two category positions is called `S2`. The list of currently displayed profile IDs is called `onepid`, as if it were one ID. The lowercased DVD title is called `sLink`, as if it were a link. In the firewall setup, a variable only copies `path` before it is used. I'd like these names to say what the values are, and the needless copy removed. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. I'm going through the spots where a local's name misleads the reader. In the category-parsing block, `pg.Substring` takes the text from `mylinksCats.cats[c].index` up to `mylinksCats.cats[n].index`. That text goes into `S2`, which is then split on '<' into `stags`. The surrounding comments already call it a slice of the page covering one category, so I'm naming it `section`.

In `GetOnlineLinksPIDS`, `onepid` holds the array returned by `DVDProfilerAPI.GetDisplayedProfileIDs(0)`. It is the array of every displayed profile, not one ID. The name is especially confusing where the `foreach` pulls each `pid` out of it and where the progress bar divides `100 * cnt` by its `Length`. I'm renaming it `displayedPids` at its declaration, its assignment, the loop and the progress calculation. All uses have to change together or the code won't compile. Keeping the `new object[0]` initializer keeps the declaration the same as now, even though the API call overwrites it right away.

Inside the link loop, `sLink` holds `dvdid.GetTitle().ToLower()`. It is compared with each link's trimmed, lowercased inner text so that the link carrying the DVD's own title is skipped. Calling that value a "link" suggests the opposite of its role in the filter, so `sTitle` fits better. I'm leaving it where it is, computed once per iteration, rather than moving it out of the loop. Moving it would be a separate change, and it keeps this pass a pure rename. Everything else stays as it is: the switch cases, the null-coalescing on `InnerText`, and the `elemlist.Add` call.

In the firewall routine, `apath` just holds `path` and is passed to `myfw.AddApplication`. I'll pass `path` directly. The `AddPort` call and the `IsWindowsFirewallOn` check stay as they are.

Edge cases are few because none of the expressions change. The `Substring` bounds, the split and the loop from index 1 all behave the same. So does the division by `displayedPids.Length`, which would not be reached at all if the array were empty, since the loop body would not run, just as now. I should check the rest of the project for any other reference to these names; they're locals, so there probably isn't one. For verification, the code should compile unchanged in behaviour. A quick manual run should show the same links collected for a sample profile, the title link still excluded, the progress bar still advancing, and the firewall application entry still registered under the same path and title.